Several gameplay bugs need fixing. Balloons never spawn because their prefab path starts with a slash, so the resource lookup misses. Passing the final level pushes the player past level 25 into a scene that doesn't exist. Pressing the down arrow during play restarts the start routine. The game should load balloons, stay on the last level, and ignore the start key once the game is running.

In CreateBalloons the prefab is loaded with Resources.Load("/Prefabs/Balloon"). Resources paths are relative, so the leading slash makes the load miss and Instantiate gets nothing. The blasted-balloon load in the hit logic has the same problem, and the test harness registers its resources under the slashed keys. All three need to move to "Prefabs/..." together, or the tests will stop finding them. On level pass, the touch handler increments MainMenuScrpt.currentLevel with no limit, saves it, and loads "Level"+currentLevel. I will only increment while it is below 25, so a pass on the last level reloads Level25 and does not try to load a level that doesn't exist. I'm assuming 25 is the level count, which should be checked against the build settings.

The DownArrow branch calls CancelInvoke and StartOnTap on every press. I will gate it on gameStarted == false so a mid-game press does nothing, which matches what the tap path probably already does. Tests should check that balloons spawn, that currentLevel stays at 25 after a pass on the last level, and that a second DownArrow press does not restart the game.